The generator classes in DDHelper and FormConfigure take their InventoryManager through a constructor parameter named imX. The period lookup fallback stores its id in a local called idocnst. Both names are cryptic. They should be renamed to say what they hold, so the code reads more easily. Behaviour must not change.

StrukturGenBase's constructor takes imX and stores it in _im. TwAbflussGen, StrukturLoeschen, GebietsStrukturGen, FlaechenStrukturGen and EelStrukturGen each forward their own imX parameter to base(imX). FormConfigure takes imX too and keeps it in im. The period fallback calls Periode.GetIDKonstant into idocnst. If that returns 0 it creates the entry with Periode.CreateKonstant, then returns the id. The names tell a reader nothing. A reader who sees imX next to _im and im cannot tell whether it is a different object.

I'll rename the parameter to manager everywhere and the local to idKonstant. I'll keep _im and im as they are, to keep the change small. Parameter names are visible to named-argument callers, so I still need to search for any call passing imX: or similar. Nothing else should change. The existing build and tests only need to compile and pass. No new test is needed.